When a table has two or more columns that point at the same lookup table, the generated JSP request command class does not compile. The generator writes the lookup's attribute-name constants, its DAO and dictionary-map variables, and its form and search lookup lists once per column, so the same names are declared twice. The sortable list also gets the same dictionary parameter twice. Shared lookups are common, for example two status or person columns, so the generated code should declare each lookup once and still give every column working lookups, lists and sorting.

Today the generator walks `model.Table.Columns` several times. On each pass it emits code for every column that has a `Lookup` and meets that pass's condition. The first pass declares two `public final static String` constants per lookup column. The form section declares a DAO and a list for each visible lookup column. The list section creates a DAO and a `Map` dictionary for each lookup column shown in the list. The search section loads a list for each searchable lookup column. All of these names come from the lookup model, not from the column: `Lookup.Model.CollectionClass.InstanceVariableName`, `Lookup.Dao.InstanceVariableName` and `DictionaryClass.InstanceVariableName`. So two columns that reference the same model produce identical declarations in the same Java scope, and the generated class fails to compile.

My plan is to record each name the first time it is emitted and skip that block when the name comes up again. I'll use one `HashSet<string>` created before the constants loop. Every section needs its own first declaration, because the form, list and search code are separate Java scopes, so I'll prefix the keys with "form ", "list ", "search " and "sort ". A list declaration then cannot suppress the form one. The constants keep the bare collection name as their key. Identifiers contain no spaces, so a bare name can never collide with a prefixed key. I'll put the `Add` call last in each condition. Because of short-circuiting, a hidden, unsearchable or non-list column then never uses up the key before a qualifying column sharing the same lookup reaches it.

The sort parameters need more care. Today `sortParams` is extended inside the list section's DAO block whenever the column is sortable. If that block only runs for the first column of a shared lookup, a later sortable column that shares the lookup with an earlier unsortable one would never add its dictionary. So I'll move the sort append out of the DAO block into its own condition: sortable, has a lookup, in the list, and first time for this dictionary name. The DAO and map are still created for the first in-list column of each lookup, sortable or not, so the variable passed to the sort call always exists.

The comment beside the sort method builder says its `extraParams` must match `sortParams`, or the generated call and signature differ. I'll give that loop its own set keyed on the dictionary name and the same three column conditions. It then emits one `Map` parameter per distinct dictionary, in column order, just as the call site does. A repeated parameter name in the signature would not compile anyway.

The other UI generators have the same fault. That means the JSF list bean, the ASP search and edit code-behinds and the VB edit pages, where collection and DAO variables are declared per column. They need the matching treatment, with their own conditions kept in step across their loops. The files I haven't touched still need a look for the same per-column pattern.

A test should build a table with two columns on one lookup model, generate the command class, and check several things. Each constant, DAO, map and list declaration should appear once per section. The sort call and the sort method signature should carry the same single dictionary argument. I also want a case where the first of the shared columns is unsortable or hidden and the second is sortable or visible, so the declarations and the sort parameter are still emitted for the second column. A table with two different lookups should produce the same output as before.